The collection converters live in an interop namespace and refer to native structs that sit in the global namespace. Several of those structs share names with the managed types, such as the grouper group and the stream, so files need aliases or careful qualification. The converters should move into the managed `Oca.Occ.DataTypes` namespace, and every native type should be unambiguous. For grouper enrollments, callers should get a collection typed by the public `OcaGrouperEnrollment` abstraction rather than the Soltenor-specific type.

Today `EnrollmentMarshaller.ConvertNativeToManaged` lives in `Interop.DataTypes`. It takes a `NativeEnrollmentList*` and reads the begin address at offset 4 and the end address at offset 8. It counts (end minus begin) shifted right by 3, truncated to ushort, and wraps each 8-byte record as `Agent.SoltenorGrouperEnrollment`. The result is a `ReadOnlyCollection<Agent.SoltenorGrouperEnrollment>`. The native record type is `global::SoltenorGrouperEnrollment`, and that bare global name is what gets in the way once the managed and native worlds share names. The native structs now live under `OcaNative`, so I qualify every native pointer as `global::OcaNative.X`. I could add a per-file using alias, as the stream converter already does for `OcaStream`. Explicit qualification is uniform, though, and can't be shadowed by whatever the new enclosing namespace brings in.

The managed `SoltenorGrouperEnrollment` derives from `OcaGrouperEnrollment`. So I keep the explicit cast from the native pointer and add the result to a `List<Agent.OcaGrouperEnrollment>`. The return type becomes `ReadOnlyCollection<Agent.OcaGrouperEnrollment>`. Callers that expected the Soltenor-typed collection still need a look. Every converter changes its namespace together, and any `using Interop.DataTypes` elsewhere probably has to follow. The offset arithmetic and the ushort truncation stay as they are. A test should pin down a few things: begin 0x1000 and end 0x1018 yield three elements, each a `SoltenorGrouperEnrollment` wrapping begin plus 0, 8 and 16. Equal begin and end yield an empty collection. The static return type should be the `OcaGrouperEnrollment` collection.